The MG_Garlic microgame exists as a behaviour, but the test harness has no way to build or play it. Nosferatu is meant to dash at a trophy and be blocked by garlic that the player holds. Right now there is nothing to spin it up from the builder, so it can't be exercised the way the other mover games are. It should be playable with the right prompt ("PROTECT!"), the right win and lose texts, and a short time-trial limit. Holding the garlic in his path should win, and letting him through should lose.

The builder already assembles other microgames by making a prefab under Host.Prefab, wiring serialized fields through Build.Add, and wrapping it all with Build.MicroGame. It also has a Mover helper that gives a kinematic, Move-axis-driven body with a round trigger. For Garlic I need to mirror that structure. A trophy sits at (0, -1). A Pivot sits at the same spot so MG_Garlic can rotate the approach angle within _angleRange. Nosferatu is a child of the pivot, offset to -7, with a trigger CircleCollider2D and a Body child that carries the SwayScript and ShakeScript. The garlic is a Mover placed below the trophy.

The field names and tuning values have to match whatever MG_Garlic serializes: speed range, pause and pause distance, target distance, return and run speeds, and the step offset range. I'm probably right about the names, but I'll check each one against the class. The touch hookup goes through OnTouch(garlic) calling game.OnGarlicCol as a persistent listener, rather than a runtime AddListener, so it survives in the prefab. The game is a 5-second time trial. Surviving to the timeout is the win, which fits "hold it off until time runs out."

Tests should pin both outcomes. For the win, steer the garlic to a point on the approach line in pivot space, such as (-2.5, 0) via pivot.TransformPoint. The pivot rotates, so the target must be recomputed every frame. For that I'll pull the per-frame steering out of MoveTo into a reusable Steer. Keep steering until the game stops being busy, then expect Won. For the loss, play untouched for about 4 seconds and expect Lost, because Nosferatu reaches the trophy before the timer ends.